When two threads read the CAManager logger for the first time at once, one of them can get null. If an attempt to set up logging fails, later calls never try again, and the logger stays null for the rest of the run. The first use needs to be reliable under concurrency, and a failure should not be permanent.

Today InitializeLogging sets loggingInitialized to true before it does any work. A second thread that arrives while the first is still locating the config and configuring log4net sees the flag and returns at once. It then reads caManagerLog while that field is still null. For the same reason, if configuration throws partway through, every later call returns early and the logger is never assigned.

I'll make the method synchronized with MethodImpl(MethodImplOptions.Synchronized), which locks for the whole call without adding a lock object. I'll also move the flag assignment to just after LogManager.GetLogger("CAManager") has stored the logger. A waiting caller then either finds the logger ready or does the setup itself. Because the flag is set only once setup succeeds, a failed attempt is retried by the next call. A test should run two threads in a fresh AppDomain, released together by a barrier, so the logger is read there for the first time. It should assert that both threads see a non-null CAManagerLog.